The section filters in this AISC connection view model compare against SectionShapes.RECTANGLE. That member no longer matches the consolidated shape names used across the connection view models, so this file is out of step with the others. The two exclusion filters need to recognise solid rectangular sections under the current name. That way the project builds and the same shapes stay excluded from the section lists.

In two places, the section predicate ORs together checks for shapes that should be excluded: INVALID, L, HSS_CALVALIN, RECTANGLE, HSS_RECT and T. The other view models are moving onto one naming for SectionShapes. In those files, Rectangle becomes Rectangular, some angle variants collapse to L, and RectangularHollowSection becomes HSS_RECT. RECTANGLE is one of the old names. The fix that fits the rest of the work is to swap it for SectionShapes.Rectangular in both predicates. Adding an alias or a translation layer would keep two vocabularies alive, and the other files are already dropping theirs.

I leave the rest of each condition alone. The T comparison is repeated, and that redundancy does nothing, so it does not matter here. I should still check that Rectangular covers the same solid rectangular sections RECTANGLE used to, so the exclusion set does not grow or shrink. It is probably worth searching for any other uses of RECTANGLE left in the project. A test should confirm that a rectangular section is still left out by both filters, and that HSS_RECT and the other listed shapes are handled as before.